Viewing another role's worn equipment, in the check-information equipment tab or on the role's card, does not show all of its slots. All ten equipment slots should be filled for both the other role and oneself, so the full set of worn gear is visible.

The table here maps designer list fields to how many entries each should have. It already covers UiPersonalInfoDesigner.m_arrPetModelPanel at 5 and the pet formation eyes at 5. It has no entry for the equipment slot lists, so those lists probably end up with fewer slots than the equipment needs. EquipSort places worn equipment into ten positions by type: six parts worn once, and rings and talismans worn twice. That makes ten the right count for UiPersonalInfoDesigner.m_aryEquipedItems, UiCheckInfoEquipDesigner.m_ltOtherEquipItems and UiCheckInfoEquipDesigner.m_ltSelfEquipItems.

I add these as fixed counts next to the existing card entries rather than sizing the lists from the items received, because an empty slot still needs its place and that count would vary. The field names must match the designers exactly, and whatever reads this table still needs a look. A test should open another role's equipment tab and card and check that all ten slots exist. It should include a role wearing two rings and two talismans, and one with empty slots.